Deleting the Schedule A record on this form wipes every row in nm_rpd41346_scha and every scratchpad entry for that table, not just the record on screen. Delete should remove only the current record and its own scratchpad notes, and the next save should insert a fresh row.

Right now the delete handler runs two unfiltered statements. One clears nm_rpd41346_scha and the other clears nm_scratchpad_info for table_name 'nm_rpd41346_scha'. Any other Schedule A rows in the file are lost along with their pad entries. Action is also left as it was, so a later save probably tries to update a row that no longer exists. I'll follow what the sibling forms do. I'll filter the table delete on nm_rpd41346_schaID against RecordID, filter the scratchpad delete on both table_name and parent_id, and set Action to "Add" afterwards. I'm using "Add" because the 41320 and 41372 forms use it, not "Add1".

There are two things I still need to check. One is that the XML query layer treats the '&' in the scratchpad condition as a conjunction. The other is whether RecordID should be quoted here, since the 41317 form compares it unquoted. A test should start with two records, each with pad entries. After deleting one, the other row and its pad entries should still exist, and saving again should insert a new row.